The AFK Raid Blocker and MenUI settings no longer build against the pack's shared settings code, which now binds every module into one config file. Their range-limited settings pass their limits under an argument name the shared binding doesn't accept. They should build again and keep exactly the same limits: AwayAfterMinutes from 0 to MostMinutes, NearbyMetres from 0 to 128, and MenUI's three percentage settings. That way nobody can save a value outside the allowed range.

Right now these two modules' BindSettings call settings.Bind with their allowed ranges as a named argument `range:`. The pack's new settings class takes that value as `acceptableValues`, an optional AcceptableValueBase that it passes straight into ConfigDescription. So every call that names `range:` fails to compile. That covers AwayAfterMinutes and NearbyMetres here, and the three MenUI settings with 30–100, 0–20 and 30–95. The fix is to rename the argument at each call site. The AcceptableValueRange<int> values stay exactly as they are, so the saved values and the limits the config manager shows don't change.

I could add a `range` alias to the kit's Bind instead, or rename its parameter back. But `acceptableValues` is the name BepInEx's own ConfigDescription uses, and the kit's BindShared shares it, so I'd rather have the modules follow that one name than keep two. Passing the range by position won't work well either, because a `drawer` argument sits after it and named arguments keep these long calls readable. Other modules may still use `range:` and need the same rename, so I'll search the whole solution for it. A test should bind the pack and check that a value above a limit is clamped, for example NearbyMetres written as 200 reading back as 128, and that the defaults still land in the file.